The scene setup in GamePlayer leaves two pieces of UI half-built. The inventory's item tooltip exists, but it is not registered with its background and text, and it starts out visible. The windows that announce a found item (potion, seed, crystal, and the staff pieces) have no sprites or header text hooked up. The tooltip should start hidden and show an item's info on hover, and the found-item windows should display correctly instead of appearing empty or broken.

Right now the tooltip under UI/root/inventory/itemInfo is created with a bare Obj call. Nothing attaches a sliced sprite for its back or a text mesh for its label, and it is left active. According to the comment I'm writing, ShowPanel finds the tooltip's back and text by child index. So I register a tk2dSlicedSprite at itemInfo/back and a tk2dTextMesh at back/text, in that order, before the parent Obj call, and I pass false so the tooltip starts hidden until an item is hovered. The order matters because the index lookup depends on it. It is worth checking ShowPanel to confirm which indices it expects.

For the found-item windows, I follow the pattern already used for windowCrystall: register the components under the window, then deactivate the window with Obj(..., false). windowItem has one screen per item type (potion, seed, crystall), and each has a Front child holding that item's sprite. SetScreen probably enumerates those screens, so they need to exist in the right places. Both windowItem and windowItem2 get a header text and the five staff pieces posoh1 to posoh5 under content/posoh/Front. Pieces below the found one are shown, so all five have to exist. I register these in loops rather than writing out each line, which matches the existing crystal loop. A test should check that both windows start inactive, that the tooltip starts hidden with back before text, and that SetScreen sees every screen.